The client project has built up many unused using directives across its components, models and services. This adds compiler and IDE noise, hides which dependencies each file really has, and gets in the way of future refactoring. The unused imports should be gone, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: GeneratedLocalization.miteRen.Attributes, GeneratedLocalization.miteRen.Common.UI.Shared, GeneratedLocalization.miteRen.Shared and miteRen.Common.Interfaces.Documents. The other imports stay, including the localization and infrastructure client namespaces, the DTOs and enumerations, and the UI dialog services. The same cleanup goes across the rest of the client project, not in one file only, and I am removing only directives rather than touching any logic.

The risk is that a directive that looks dead is actually needed. That can happen through an extension method, an attribute, or a type reached only from a partial class or Razor markup that shares the namespace. So I should rely on the IDE's "unnecessary using" analysis rather than on guessing. There is no behaviour to test. The check is that the solution still builds cleanly with no new errors or warnings, and that the existing tests still pass.